When every chest timer slot is busy and the player tries to start another unlock, the chest info popup always says the limit is one slot. It should report the game's real slot limit, so it stays correct if that limit changes. The runic cost to finish a chest early also uses a hard-coded seconds-per-runic figure. It should use the chest system's own shared rate, so the price can't drift from the rest of the game. Several local names in this popup are cryptic or misleading and should be renamed. The popup's behaviour should not otherwise change.

OnStartUnlockButton checks whether the target chest is Active and not free. If ChestController.instance.CanStartChestTimer() allows it, the method makes a random draw against the instant-unlock stat and then either force-opens the chest or starts its timer. When the controller refuses, it shows the "max chest slots" popup with the number hard-wired as 1.ToString(). That value has nothing to do with the controller's real limit. ChestController already exposes MAX_TIMER_SLOTS, so I'll pass that instead. The popup text then follows the same number that CanStartChestTimer probably enforces. I should confirm that CanStartChestTimer really checks against that constant and not some other count, or the message could still disagree with the rule.

GetRunicCostForTimeRemaining has the same kind of problem. It divides the remaining seconds by a literal 720.0f. The seconds are the remaining duration while the timer runs, or the full unlock duration otherwise. I'll divide by ChestData.SECONDS_PER_RUNIC so this popup uses the same rate as anything else that prices chest skips. The comments say one runic per 12 minutes and give the 3000-second example as 4.17, rounding to 4. Both assume the rate is 720 seconds. I need to check the constant's value. If it isn't 720, the displayed price changes and those comments need rewording. The rounding with Mathf.RoundToInt and the floor of 1 stay as they are.

That method also wraps the ternary in an (int) cast. I'm dropping the cast because remainDurationSeconds and GetTotalUnlockDuration() probably both return int already. I'll check their declarations first. If either returns a floating type, removing the cast won't compile, and the cast would have to stay.

The rest is renaming. chstData becomes chest. inChance becomes instantUnlockChance. In the runic-pack search, biggestIAPRunic is misleading: it starts at the XXLarge reward, but it ends up holding the smallest pack that still covers the shortfall. I'll call it chosenPackRunic. The loop variable onParamount, whose meaning is unclear, becomes packRunic. minutesRemaining is not minutes; it's the unrounded cost, so it becomes exactCost. None of this should change logic. The pack search still keeps XXLarge when no pack's reward reaches missingRunicCount. It still compares with strict less-than against the current choice and greater-or-equal against the shortfall. The instant-unlock branch still plays the same sound, calls ForceToOpen and OpenChest, and hides the popup.

I'm leaving the redundant Active/Timer check before ForceToOpen in place. The comment next to it already explains that the state is always Active there. Touching it goes beyond a clarity pass.

Tests should first cover the full-slots case: the popup's parameter must equal MAX_TIMER_SLOTS, not 1. For pricing, they should check that a chest with an exact multiple of SECONDS_PER_RUNIC remaining costs exactly that multiple. A value just under half a unit above a multiple should round down, and one above half should round up. A chest with zero or very little time left should still cost 1. A chest not yet on its timer should be priced from its total unlock duration. A regression check on the pack search should also confirm the behaviour is unchanged: it picks the smallest sufficient pack, and it falls back to XXLarge when nothing covers the missing amount.